The hose spray code reads awkwardly in two places. In the particle setup, the random spread value is named `sign`, but it is a signed magnitude between -1 and 1, not just a sign, so anyone adjusting spread is misled. The trigger easing also keeps a pointless local copy of the response value. The code should read clearly, and spray behaviour must stay exactly as it is now.

In CreateSprayParticle, the local called `sign` holds MathUtil.RandomSign() multiplied by UnityEngine.Random.value. That is probably a value anywhere from -1 to 1, not ±1. The nearby comment already calls it a "random factor" that scales both the velocity rotation by SpreadAngle and the start offset by SpreadDistance. So I'm renaming it to `randomFactor` to match the comment. It still has to be computed once and reused in both places, because the comment says the same factor drives both. Splitting it into two draws would change how the spray looks.

In the trigger easing, `response` is just a copy of TriggerResponse used on the next line. I'll use the field directly. The update rule, target minus TriggerValue scaled by TriggerResponse, stays the same.

This is purely a readability cleanup. Nothing outside these methods should change, since both names are locals. Any test should confirm that spread angle and offset still scale together from one shared factor, and that trigger easing approaches 1 or 0 at the same rate as before.